Wherever the app names a style, border style or template in a prompt or an export file name, it works out "the name in that language, or the file name if there is none" by hand. This logic is repeated across several forms and controls. We want one shared way to get that display name, so every prompt and default file name behaves the same and there is one place to fix it.

In this form, the two unsaved-changes prompts for styles each build the display name inline. Each calls style.GetName("en"). If that is null or empty, it falls back to Path.GetFileNameWithoutExtension(style.Filename); otherwise it calls GetName("en") a second time. The same ternary appears in the templates editor's delete and unsaved-changes prompts, which use the current UI language. It also appears in the border-style form's delete confirmations, which use the UI language, and in its export file name, which always uses English. I will put a method on the settings base class next to GetName/SetName that does the lookup once and returns the file name when the name is empty. Then I will replace each inline copy with a call to it. A per-form helper would only re-spread the duplication. Each caller keeps its own language argument, so the English-only prompts here stay English-only.

The behaviour should not change. Both null and empty names still fall back to the file name without its extension. If Filename itself is null, GetFileNameWithoutExtension probably returns null, as it does today. A test should pin down three cases: a set name is returned as-is, an empty name gives the bare file name, and a missing name gives the bare file name. Afterwards, the Path import in these files may be unused and is worth a look.